The generated Post module decodes AddMail, OpenMail, RemoveMail and MailList, but a subclass has no per-message method it can override to receive them. Server code should be able to subclass the module and handle only the mail messages it cares about, as with the other modules.

The Post module class is the base that server code subclasses, yet it gives no per-message hook for AddMail, OpenMail, RemoveMail or MailList. I'll add one protected virtual method per message, each taking the Notifier and the typed message. I still need to check that the existing dispatch inside the class calls these exact names. I'm making them virtual with a body that throws NotImplementedException rather than abstract. Abstract would force every subclass to implement all four even when it only handles one. The throwing default also makes an unhandled message fail loudly instead of being dropped. Play, Tool and the other modules get the same treatment. The Engine.Framework.Middleware using probably isn't needed here, so I'll drop it once I confirm that nothing else depends on it.

For tests, I'll subclass Post and override only OnOpenMail. I'll frame an OpenMail with Module.DefaultSerializer, read the header back as a client would (a UInt16, then the UInt32 message id), and post it through an Entity under Id of Post. The test should assert that a decoded OpenMail arrives with UID 12 and Type User.